The 3D chart code drives its axes through methods with one- or two-letter names such as a, b, f, j, y and z. Many of these are overloads of the same letter that do unrelated things: set the origin, set the direction, lay out labels, draw, fetch a mark. Reading or changing the wall, grid and axis layout means working out each call from its argument list. The axis calls should read by what they do, across this file and the other chart types that share the axis class. Rendering output must stay exactly the same.

Today the 3D chart's layout and paint code talks to its axes through opaque names. m_xAxis.a(0, h, d) places the axis origin in 3D. m_xAxis.b(mirrored ? 1 : -1) sets the direction code. m_xAxis.a(projector, xyWallThickness) lays out the projected labels, and m_xAxis.a(projector) draws them. m_xAxis.a(index) returns the index-th Mark. y() returns a two-element array of tick values and minor flags for the grid. j(value) converts a data value to a pixel offset along the axis, z() returns the axis length, and f() paints the color axis. Four different jobs share the name a, so the overload chosen depends only on argument types. That makes the wall-building and grid code in this file hard to follow, and easy to break when someone adds an argument.

I want each of these to carry a name that states its job: SetOrigin, SetDirection, LayoutTransformedLabels, DrawTransformed, GetMark, GetGridTicks, ValueToOffset, GetLength and Paint. The same axis class is used by the 2D XY chart, the polar chart and the layers, so the rename cannot stop at this file. The band and grid code there calls b(bool) for tick offsets and o() for the reversed flag. drawAxis switches on ad() and calls the two mark-line drawing overloads. The polar chart calls b(x, y), b(5) and a(min, size) on its radial axis. Those become GetTickOffsets, IsReversed, GetDirection, DrawMarkLinesVertical and DrawMarkLinesHorizontal, SetOrigin, SetDirection and SetDataRange. Every caller has to move together, or the build breaks.

One option is to keep the letter names and add comments, or to add well-named wrappers that forward to them. Both leave two names for one operation, and the overloaded a would still silently pick a different method if an argument type drifted. A straight rename gives each operation one name. Any call I miss then fails to compile instead of binding to the wrong overload. These methods are probably internal to the library, so no outside caller should depend on the old names, but I should confirm that before renaming.

Overloads need care in the mapping. On the radial axis, b(centerX, centerY) with two ints is an origin setter, while b(5) with one int sets the direction. On the 3D axis, a with three ints is the origin and a with one int is GetMark. Renaming by letter alone would be wrong, so I resolve each call by its signature. The behaviour must not change at all. That includes y grid lines, which still measure from GetLength() minus ValueToOffset(value) so the depth runs backwards. It also includes the color axis, which only takes plotHeight when GetLength() is below zero.

Several comments in the other files still mention the old letters, such as "bandAxis.z()", "bandAxis.o()" and "f() runs on every axis". Those comments should be updated to the new names so they do not point at methods that no longer exist. I also need to check the rest of the project for remaining calls through these letter names, for example in the axis class itself, other chart types and any subclasses that override them.

For testing, a clean compile is the main guard, because any missed caller fails to build. Beyond that, a test should render a 3D chart, an XY chart with alternating bands and grid lines, and a polar chart with radial rings. Each should be rendered before and after, and the images compared pixel for pixel. The 3D case should cover several view origins and the mirrored setting, so that every direction code and wall-visibility branch runs.